Resolving zero-config services is not reliable when several resolves run at once. A shared static map ties each service to its completion event, and it is read and written from both the resolving threads and the resolve callbacks with no coordination. That can corrupt the map or throw. Also, if the resolve call itself fails, the map entry stays behind and the wait handle is never released. Concurrent resolves should work correctly, and nothing should leak when a resolve fails.

Right now the resolve path adds a ManualResetEvent to the static s_ResolveMap, calls ResolveWithTimeout with Resolver.Timeout, blocks on WaitOne, and then removes the entry. The two callbacks check ContainsKey and call Set on the stored event. Those callbacks probably fire on another thread. Other resolves add and remove entries at the same moment. Dictionary-style collections aren't safe for concurrent mutation, so lookups can go wrong or throw. A second problem: if ResolveWithTimeout throws, the Remove never runs. The service stays referenced by the static map, and the event is never closed.

I'll guard every access to s_ResolveMap with lock on the map itself. That means the Add, the Remove, and the ContainsKey-plus-indexer pair in both callbacks. The pair has to sit inside one lock so the entry can't disappear between the check and the Set. A concurrent collection is the other option the code suggests. But its check-then-act would still need care, and a plain lock keeps the rest of the code as it is.

The call and the wait go in try, and removal plus resolveDone.Close() go in finally. The WaitOne must stay outside the lock, otherwise the callback could never take it and Set the event. A late callback after cleanup finds no entry, so it won't touch a closed handle.

A test should run several resolves in parallel and check they all finish. It should also make ResolveWithTimeout throw and check the map ends empty.